Several names in the Factory class make it hard to read and easy to misread. The running population total is built in a local called "Manual", though it is far more than the manual count. A wait interval reuses the name of the static accrual clock `time`. A loop counter of surplus pool objects is called "age", and other locals are cryptic (`mt`, `ssk`, `jTmp2`, `check`). I want these names to say what they hold, and I want redundant temporaries and casts tidied, so that the next person can follow the code. Game behaviour, save data and achievement output must stay exactly as they are.

The `Total` getter adds `ManualCount`, `HistoryCount` and the time-based accrual `(Time.time - time) * PreSpeed`, then subtracts `HistoryCost` and `EatCost`. It keeps the result in a local named `Manual`. That name suggests only the clicked part, so anyone reading the peak check against `Stat.maxPeople` or the over-5000 tip condition could think those use manual clicks alone. I am renaming the local to `total`. The getter's side effects stay as they are: it updates the peak, may show the one-time tip and calls `CheckAchievement`. Its comment already warns that every read has these effects.

The production coroutine has the worst name problem. It declares a local `float time` for the wait between spawns, and that local hides the static `time` field that `Total` uses as its accrual clock. A comment warns about this today. Renaming the local to `interval` stops it hiding the field, so the comment is no longer needed. The clamping logic stays the same: at least 0.2 seconds, and at least 0.8 when `FrameControl.IsLow`.

In `AutoDelete` the counter of surplus pooled people is named `age`. It is really the number of objects to remove, so I am calling it `excess`. The same coroutine casts `(float)Total` before passing it to `Mathf.Min`. `Total` is a ulong, and C# converts ulong to float implicitly, so the same float overload is called with the same value and the cast adds nothing. I am not reducing the two reads of `Total` to one. Each read runs the side effects, so fewer reads would change how often they run, and this task is meant to change no behaviour.

The rest is naming. The save loops use `mt` and `ssk`, which become `mountain` and `mountSkill`. In the achievement JSON builder `jTmp2` becomes `status`, and the key string is still `id.ToString()`, so the serialized output is byte-for-byte the same. The counting loop uses `ach` for an integer key, while elsewhere `ach` means an `AchievementInfo`, so I am switching it to `id` to match the serializer. In the achievement check, `check` becomes `reached`. I am leaving every case branch alone, including the `MountainCtr.speedUpCount <= 0` guard on `Product`. The coin getter drops its temporary `num` and its stray blank line and returns `Coin - HistoryCoinCost` directly.

I considered fixing nearby oddities while I am here, such as the misspelled enum members like `MoveMoutain` and fields like `achivementclickTimes`. Those names are used from other classes and possibly from data, and renaming them would spread well beyond this class. So the scope stays local variables and temporaries, where a rename cannot be seen outside its method. The same rule applies to related cleanups in other classes: `PersonPool`'s queue becomes `idle`, `LastFuck` gets clearer parameter names, and `LevelInfo` and `AchievementCtr` get clearer locals. None of them touch a public signature apart from parameter names.

The build is the main check, along with a short play session to confirm nothing changed. A test should pin these down: the achievement JSON is identical for the same dictionary, `Total` still raises `Stat.maxPeople` and fires the over-5000 tip under the same conditions, `AutoDelete` still trims `PersonPool.Count` down to the smaller of `MaxVisual` and `Total`, and the spawn wait still clamps the same way. One more thing needs a look: that no reflection or string-based lookup depends on the renamed locals or on `PersonPool`'s private queue field, though private names like these are probably not used that way.